The shared wire-protocol constants (URLs, SSE prefix, Anthropic event names, error-text pieces) sit in a class whose name suggests a fuzzy SQL backend. Nothing about them relates to that. The streaming code needs names that say what things do, so the assistant streaming path is easier to follow and maintain.

This file holds a small error record. Its ToString builds the text from Line, Message and, when Number is greater than zero, a bracketed number. Every fixed piece of that text comes from SqlFuzzyBackend: ErrorLinePrefix, ErrorLineSuffix, ErrorNumberPrefix, ErrorNumberSuffix and EmptyString. The same holder also supplies the chat URLs, the SSE data prefix and the Anthropic event keys. That is why the class is being renamed to StreamProtocol, along with the decoder renames and the dropped alias usings elsewhere. Here I only need to point the references at the new name. The output format stays as it is: same order, same condition on Number, same fallback to the empty string.

Every other user of the old class name has to be updated in the same pass, or the build breaks. The HTTP client and the decoders already are, but the rest of the project still needs a search. A test should pin the exact ToString output twice, once with Number at zero and once with it positive. That way any change to the constants during the move shows up.